When a contractor is assigned to an operation, the assignment is skipped if any earlier assignment record exists for that contractor and operation, even one that is no longer active. Re-assigning a previously deactivated contractor should create a fresh assignment instead of being silently ignored.

Right now, inside the loop over ID_Peymankar, each entry is mapped from the model into an EntesabPeymankar. Then EntesabPeymankarUW.Get looks for an existing row matching only IDPeymankar and OperitionID. A new row is created only when that lookup comes back null or empty. A row whose StstusEntesabPeymankar flag is false still matches, so a contractor who was removed from an operation, probably by clearing that flag instead of deleting the row, can never be added to that operation again.

The fix is to require the status flag to be true in the existing-record filter. That way only active assignments block creation. I'm choosing this over reviving the old inactive row because it keeps the change to one predicate and keeps the history intact. One edge case: after this, an operation can hold several inactive rows plus one active row for the same contractor. Any code that reads these rows without checking the status flag probably needs a look. A test should cover three cases: a contractor with only an inactive record gets a new record, one with an active record gets no duplicate, and one with no record gets created as before.